The limit-decoration editor in the GUI layer does not build. In four places it picks whichever of a limit's alphanumeric or bar graph decoration is set, for both the lower and the upper limit, and the compiler rejects these expressions. The form should compile again and behave as intended. On load, each border-style combo shows the style of the first non-null decoration. Choosing a new style in a combo writes it back to that same decoration. Until this is fixed the editor cannot be built, and limit border styles cannot be edited.

The form reads and writes a border style through a single BaseDecoType reference. It picks that reference as `AlphaNumDeco ?? BarGraphDeco` on either `LowerLimitDeco` or `UpperLimitDeco`. This happens once per limit in the setup code and once in each combo's SelectedIndexChanged handler. The two operands are probably separate types that share BaseDecoType as a base, with no implicit conversion between them. C# gives a `??` expression its type from one operand, converting the other to it. With sibling types neither converts, so the operator cannot be applied, even though the target variable is BaseDecoType.

The fix is to give the expression a common type. I cast the left operand to BaseDecoType. The right operand then converts implicitly, and the result is BaseDecoType, which is what the variable and `deco.style` need. Casting only the right operand would also type-check, and so would an `as` cast. The explicit cast on the left reads most directly as "treat the first choice as the base". I apply it the same way at all four sites. The comment above the setup code says the combo handlers must pick the decoration the same way as the load path, and that rule has to stay true.

Runtime behaviour is unchanged. The expression still returns the alphanumeric decoration when present, otherwise the bar graph one. I still need to check that both decoration types really derive from BaseDecoType and expose `style` there, since the code depends on that. A test should load the form once with an alphanumeric decoration and once with only a bar graph decoration on each limit. In both cases the combo should show the stored style. Changing the combo should then update the style on exactly that decoration, and the initial selection should not be written back as an edit.